In a team battle, another player's emoji never appears over that player's hero. The message arrives, but only a log line is written. The emoji's sprite, and the part shown with it, should appear above the hero. A second emoji should show once the first is done. Without this, players cannot see each other's emojis.

This file sets up components on loaded game objects. For a `Player` it currently adds only `HPGaugePlayerOnHead` to the "HPGauge" child and fills its serialized fields. `Player.ShowEmoji` is going to call a `SelectedPlayerEmoji` that it finds with `GetComponentInChildren`, so every body has to carry one, or that call fails. I'll turn the `Player` entry into a block. It keeps the gauge setup and also adds `SelectedPlayerEmoji` to the "Emoji" child, then runs `Fill` on it. I'm assuming `Fill` resolves fields through the `Fields` map, as it probably does for other types.

The `_emoji` field has to be a `SpriteRenderer`'s game object, because the test reads its sprite name (for example "Emoji_hi") and its `activeSelf`. `_sub` is just the "_sub" child. I'm assuming `Child` creates or finds a named child. The test should look up "Emoji/_emoji" on the other player's hero and send an emoji twice. Each time it should first wait for the emoji to hide, then check that it is active with the right sprite. That pins down both that the emoji shows and that it hides again so the next one can show.